When a VHDL instantiation names a specific architecture of an entity, the corresponding architecture lookup ignores that name and returns whichever architecture it finds first. Navigation and analysis can therefore point to the wrong architecture. A named architecture should resolve to the architecture with that name.

Right now CalculateCorrespondingArchitecture gets the entity in one of two ways. When ArchitectoreOfEntity is empty, it goes through the unit, and through the component if needed. When a name is given, it uses the cached GetCorrespondingEntity. Either way it then takes the first item from GetCorrespondingArchitectures. The doc comment even says the given name is not used. For an entity with several architectures, an instantiation such as "entity work.foo(rtl)" can resolve to the wrong one.

I'll keep the entity resolution as it is and only change the final pick. With no name, the first architecture is still returned. With a name, I filter with OfType<SymbolArchitecture> and match on Name, and return null if nothing matches rather than quietly using the first one. The comparison is an exact == on Name. VHDL identifiers are case-insensitive, so that probably needs checking against how names are stored. The doc comment must be updated to match. Tests should cover an entity with two architectures: a named lookup returns the matching one, an unnamed lookup returns the first, and an unknown name gives null.